The Abwasser validation and sizing services still use the short level names `MessageLevel.Info` and `MessageLevel.Warn`. These should switch to the full names `Information` and `Warning`, so the code matches the names in the message contracts and keeps compiling.

In this rule, when a section's filling degree falls below the minimum, the code builds an info-level message. The minimum is formatted with "F0" and the actual value with "F1", and the message uses `MessageLevel.Info`. The same short names appear in the raised-water-level, collecting-line, lifting-station and pressure-line rules. One TeilstreckenModel check uses `MessageLevel.Warn`. The message level names appear to be moving to `Information` and `Warning`, which probably come from the `Messages.Contracts` enum. Every call site has to follow that.

This is a rename only. The severity stays the same, and so do the message text and the formatting. I won't add an alias or map the old names, because the target names are already what the rest of the code uses, such as `MessageLevel.Warning` in the raised-water-level rule. I should search the whole project for any remaining `.Info` or `.Warn` uses, including tests. A test should check that a filling degree below the minimum still produces exactly one Information-level message with the same two formatted values.